The driver licence grid shows raw column names as its headers. They should show the same translated texts as the rest of the driver details screen, in the user's current culture, so the licence list reads properly in every language.

At present, MakeLicenseColsReadOnly only calls MakeGridReadOnly on dbgrdLicense and tsLicenseList. That makes every column read-only and hides the new-row line, but nothing sets a header text. The columns probably end up headed with whatever their mapping names are, and those are field names rather than labels a user should see. The screen already takes its texts through ResourceHandler.GetValue with Globals.GetInstance().Culture, so the licence headers belong in that same scheme.

Once the grid is read-only, I'll loop over tsLicenseList.GridColumnStyles and set each HeaderText from the key "DriverDetails." plus that column's MappingName. Keying on the mapping name means I don't have to keep a list of columns by hand, and a new column is picked up on its own. The catch is that every mapped column now needs a matching DriverDetails.<column> entry in the resources, so the resource files probably need new texts, and I should check what GetValue returns when a key is missing. A test should open a driver, look at the licence grid's column styles, and check that each header equals the resource text for its mapping name.